View models open dialogs in several inconsistent ways: some call ApplicationViewModel.Current.OpenDialog(this, …), some call DialogService directly, and others go through ad-hoc handler methods. Dialog opening should go through one common path in every view model. That way dialogs are raised and handled the same way everywhere, and the code is easier to follow and maintain.

In this view model, the task list dialog, the response graph dialog and the software options dialog are each opened by calling ApplicationViewModel.Current.OpenDialog(this, vm). That reaches out to a global singleton and passes itself as owner. The base view model already has a ShowDialog method that ends in OnNewDialog, so the view model raises the request itself and whoever listens handles it. I'll route all three through ShowDialog(vm). Setting ShowModal = true before the call stays as it is. I don't expect a behaviour change, but I still need to check that ShowDialog honours ShowModal and that the owner, previously given explicitly as `this`, is still resolved correctly.

Other view models need the same treatment. There are direct DialogService calls, an awaited ShowDialog<InformationDialog> with a null window, and handler names such as ShowDialogHandler and ShowDesignDialog. Some call sites read DialogResult or Result right after the call. So a test should confirm that ShowDialog blocks for modal dialogs and that the result is set when control returns. For modules still using other names, I'll add OpenDialog and LoadDialog aliases on the base class that simply forward to ShowDialog.